The names of the user-interface levels don't say what a user actually sees. "Full", "Reduced", "Minimal", "Abort" and "Silent" leave it unclear which dialogs and messages appear at each level. Each level should be named for what it displays: everything, progress only, non-fatal errors, fatal errors, or nothing. Behaviour must not change. This matters because the MSI message handlers and the start-up code pick a level for every message, and vague names make it easy to pick the wrong one.

Today the MSI message handlers pass a level to DisplayMessageDialog. UserMessage and Warning use Minimal, Error and FatalExit use Abort, and OutOfDiskSpace uses Full. The start-up code reports help at Full and reports syntax errors, a second running instance and uncaught exceptions at Silent. It shows the splash only at Full or Reduced. Reporting an uncaught exception "at Silent" reads as if nothing is shown, yet it means the message shows even in the quietest mode. The level names describe a mode, not what the mode displays, and that is the real problem. I'll rename them one for one: Full becomes All, Reduced becomes Progress, Minimal becomes NonFatalErrors, Abort becomes FatalErrors and Silent becomes None. I won't add aliases next to the old names, because duplicate enum values would keep both vocabularies alive and make the code harder to read.

Some code probably compares levels numerically, for example showing the window when Level is at least Progress. So the underlying order and values have to stay exactly as they are, and I'll check the enum definition before touching it. The comment in Error names the levels and needs updating too. Every other caller across the project has to move to the new names. I'll also look at whether the command-line parser or the logs depend on the enum's text names, since those strings would change. Tests should confirm that each handler still reports at the level it used before, and that the level order is unchanged.